The State combo-box column in this form's grid uses the default cell behaviour, so State values do not display or resolve through the lookup the other lookup grids probably use. The column should show and edit State values through the lookup-aware cell instead.

Right now the State column is a plain DataGridViewComboBoxColumn built with its stock cell template, so each cell is a standard DataGridViewComboBoxCell. The project has a DataGridViewLookupCell type in System.Windows.Forms' namespace, probably a custom cell meant to handle lookup display and value mapping for combo columns. State is the only combo column in this part of the designer code; the neighbouring text columns stay as they are. I need to check what that class expects, for example whether it derives from DataGridViewComboBoxCell, because the column's CellTemplate setter rejects any cell that isn't a combo-box cell.

The smallest fix is to set CellTemplate in the object initializer where State is created. That leaves the column type, and whatever DataSource, DisplayMember and ValueMember settings come later in InitializeComponent, untouched. Writing a new column subclass would also work, but it adds a type the designer would need to know about. Since this is designer-generated code, I should confirm that the designer keeps or at least tolerates the initializer. A test should load rows whose State values are and aren't in the lookup source, then confirm the display text and that editing saves the right value.